The payout math for ways wins and scatter wins is buried under stacks of repeated 64-bit casts, some applied to values that are already 64-bit. That makes it hard to check at a glance whether each product is computed without 32-bit overflow. I want these expressions simplified so they read clearly, while every payout stays exactly the same as it is today.

In the ways evaluation, the payout is symbolPay times ways times m_iBetPerLine. m_iBetPerLine is cast to System.Int64 twice, the inner product is cast again, and then the whole expression is cast once more. The multiplier step also casts GetMultiplierForPayout() twice. The scatter pay line does the same with the GetSymbolPay result, totalBet and multiplier. What matters for correctness is only that the first operand of each product is already 64-bit, so the rest of the chain gets widened before it is multiplied. Once one side is Int64, C# promotes the other integral operand by itself, so the extra casts add noise and nothing else.

I'll keep one cast on symbolPay and one on ways, and drop the cast on m_iBetPerLine since it now multiplies an Int64. I'll keep the cast on the GetMultiplierForPayout() result. In the scatter line I'll keep the cast on GetSymbolPay and on multiplier, and let totalBet promote. I'm assuming m_iBetPerLine and totalBet are integral types, which is probably true given how they are used. I still need to confirm their declarations: if either were floating-point, removing its cast would change the arithmetic. A useful test uses large bet and ways values whose product goes past Int32 range, and checks that both ways and scatter payouts match the current results.